The Employee Payslip and Staff Leaves pages each hand-write the same steps to send an HTML table as an .xls Excel download. I want one shared way to do this, so the download headers and behaviour stay consistent and any later fix happens in one place.

Today, in Employee_EmployeePayslip, the export builds the table in a StringBuilder. It then clears Response, sets the ContentType to application/vnd.ms-excel, adds a Content-Disposition attachment header with the file name kind + ".xls", writes the closed table and calls Response.End. StaffLeaves repeats those five lines, with a file name of StaffLeaves or StaffLeavesTemplate depending on whether kind is "data". I am adding a static helper to General, next to ReportHead and the month helpers. It takes a file name without the extension plus the table markup and reads HttpContext.Current.Response. That lets both page classes call it without passing their Response in.

Each caller keeps choosing its own base name, and the helper adds ".xls". The payslip name therefore stays kind + ".xls", and the staff-leave ternary moves into the call argument. The helper still ends with Response.End, so flow after the call does not change. Any other page with the same pattern probably needs a look. A test should pin down the content type, the exact Content-Disposition value and the body for each caller.